The shape's rotation angle is moving to a wider numeric type so it keeps more precision. The shape's painting still has to rotate about the shape's centre by the negated angle, and it has to keep compiling and drawing exactly as before.

When painting, the shape moves the origin to its centre point pPos[8], rotates by the negated fAngle, and moves the origin back. This happens twice: once in the branch that fills the shadow region, and once in the image-indicator branch that stretches imgSelf over rgnShapeBound. RotateTransform only takes a float. Because fAngle is probably becoming a double in the other changes, passing fAngle * -1 directly no longer converts implicitly and will not compile.

I could keep fAngle as a float. But the point is to hold the angle more precisely wherever it is stored and computed. So I narrow it to float only at the point where it goes to GDI+. I cast before negating and use a float literal, so the whole argument is single precision. Losing precision at this step is harmless for drawing.

Both branches need the same cast, or the shadow path and the image path would differ. I still need to look for any other RotateTransform or float-typed use of fAngle, such as hit-testing or serialisation. A test should check that a shape rotated to some angle renders at the same orientation as before, in both the shadow branch and the image branch.